The File menu's list of recently opened files is empty every time the program starts. It lives only in memory, so it is lost when the program exits or restarts on another file. The list should survive across runs, the way the search history does.

Today SharedCommands creates its own empty RecentFiles collection. MainViewModel builds SharedCommands with only the core and itself, so nothing the user opened is carried to the next run. The search history already reaches MainViewModel from the settings. I want the recent files to follow the same path: the startup code passes a collection held by the settings, MainViewModel passes it on to SharedCommands, and SharedCommands keeps exactly that instance. If null comes in, it falls back to a fresh collection, so tests and other callers that omit the argument still work. To keep those callers compiling, the parameter on MainViewModel is optional.

The settings side cannot wait for Save at exit. Opening another file starts the program again before this instance exits, so the collection has to persist on every change. A test should build MainViewModel with the settings' list, set PathAddressSpace, and read a fresh settings store. It should find the path first in the list, then remove the path again to clean up.